The form that handles product code entry no longer builds against the rest of the WinUI project. Two things changed around it. First, the helper that puts a product row into the grid now expects more arguments than this form passes. Second, the quick product-definition dialog is no longer found under the POS_PC qualifier this form uses. Until the form compiles again, cashiers cannot scan or type codes. Behaviour must stay as it is now: found products go into the grid with a factor of 1, unknown codes offer the quick-define dialog, and scale barcodes still pass only their code part.

This form's search handler takes the typed or scanned string and tries several lookups in turn. One is the offline scale-barcode path, where the code part is cut out with ScaleOfflineProductCodeStartIndex and ScaleOfflineProductCodeLength. When a product is found on the early path, the handler calls insertProductIntoGridview with the product's UOMId, a factor of 1, the code, the offline flag, and then false, 0, false. It then calls SelectActiveRowAndColumn and returns. Every branch that finds no product asks the user in a Persian Yes/No XtraMessageBox whether to define the code. If the answer is Yes, it opens POS_PC.ProductQuikeDefineForm with the code, and on OK it checks Product_AnbarId > 0.

The form breaks for two separate reasons. insertProductIntoGridview now probably takes three more trailing parameters, so the eight-argument call no longer matches any overload. The quick-define form also seems to no longer live under a POS_PC namespace reachable from here. It probably now resolves plainly from Welvevik.WinUI.Forms, so the qualified name fails. The namespace move may also pull in a second CustomerDTO. That would explain the companion file aliasing CustomerDTO to Welvevik.MODEL.DTO.CustomerDTO, and this file may need the same check if it uses that type unqualified.

For the grid call, I pass the extra arguments explicitly as 0, false, 0, which mirror the neutral values already used in the earlier arguments. The rule here is that the added parameters must mean "nothing extra" on this path, so the row is inserted exactly as before. I could give the helper's new parameters default values and leave callers untouched. But other callers have probably been updated to pass real values, and explicit arguments make each call site show what it means. I still need to confirm in the helper's definition what each of the new positions does and that 0/false/0 is the no-op combination. Otherwise this path could quietly apply something new, such as a discount or an alternate unit.

For the dialog, I simply drop the POS_PC. prefix at every construction site. That covers the scale-code branch and all the "code not found" branches, which repeat the same block. A using alias would also work, but it would keep a name for a namespace that no longer holds the form, and an unqualified name is what the surrounding Forms namespace supports. Nothing else in these blocks changes: the constructor argument, the ShowDialog check, and the Product_AnbarId test stay the same.

The edge case I care most about is the scale barcode. The dialog there must still receive the substring from the start index with the configured length, not the whole string. Otherwise a product defined from a weighed item would carry the weight digits in its code. The early-return path also matters. The comment above it notes that the unit-code and total-receipt handling at the end of the method is never reached from there. Passing extra arguments must not change that, so I keep SelectActiveRowAndColumn followed by return.

A test should first show that the project builds. Then it should check that entering a known product code adds one grid row with factor 1 and the product's UOM, with nothing extra applied by the new parameters. It should check that an unknown code brings up the quick-define dialog, and that confirming it with a positive Product_AnbarId continues into the insert. Finally, it should check that a scale barcode opens the dialog with only the sliced product code.